Arrays in the script engine misbehave. Concatenating an array produces a result whose elements are the same objects as in the source arrays, so changing one array changes the other. Pushing a value adds the target symbol's value instead of the argument being pushed. Both operations should produce correct, independent element values.

In `SilBuiltInArrayObject.Concat` I build the new list from `_items` and from each other array's `_items`. I copy the list, but not the `MemoryObjectMorph` entries, so the result array and the sources share mutable element objects. Any later assignment into one array's element shows up in the other. Wrapping each item with the `MemoryObjectMorph` copy constructor fixes that for both the receiver's items and the appended arrays. Non-array arguments already go through `_copyOf`. The copy constructor is probably the one whose element copy is gaining `_byteValue`, which it currently skips, so byte elements survive the copy.

The push-style method reads `symValue` from the argument but then checks and copies `sym.ValueObject`, which is the wrong symbol. It should use `symValue` in both places. Tests should check that mutating a concatenated array's element leaves the source unchanged, and that pushing stores the pushed argument's value, including when that value is null.